The shift test for job boards is narrow and muddled. It covers only the delivery board, and it gives the truck just three tries to reach each stop. It checks pay before the player has left the vehicle. It never checks that a board refuses work until the welcome mission is done. Its name also promises a quit case that it does not test. I want separate coverage: a full paid shift for each board kind, a refusal before any mission, and quitting a shift at the board with no pay.

The current test, AShiftIsStartedFinishedAndPaidAndAnotherQuit, finds the delivery JobBoard. It publishes a MissionCompletedEvent for "mission.welcome", uses the board, and asserts that the board has a Seat and that the JobStop is active. It then seats the player and moves board.Vehicle onto the stop at most three times, ten frames each. After that it asserts that the stop is gone and that coins rose by 6, and only then taps E to get out. Nothing in the test quits a shift despite its name. The fire board is untested. Three iterations is probably too few if a shift has several stops or the vehicle needs more frames to register arrival.

I am turning the paid path into a Theory over kind and pay: delivery pays 6, and fire pays 8 by my reading of the job design, which I still want to confirm against the board configuration. First I use the board before any mission and assert the stop stays inactive, which pins the gating. After the welcome mission, the loop drives the vehicle to each stop for up to 60 iterations. It exits as soon as the stop deactivates, so a longer bound costs nothing on success. Pay is asserted after tapping E to leave the vehicle, so the test holds whether payment happens on arrival or on exit. I drop the board.Seat null check because using the seat already exercises it.

Quitting gets its own Fact. After the mission, using the delivery board starts a shift and shows the stop. Using the board again should hide the stop and leave Coins unchanged. That pins down that quitting at the board ends the shift without pay.